When the product executable is missing from the install location, the product-info static class fails to initialise. Every setting on it then becomes unusable, including unrelated ones such as SERVERADDRESS. A missing executable should leave only the file version information unavailable, so the rest of the class keeps working on machines without the executable.

Right now FGC_EXE_FILE_VERSION_INFO is a static readonly field. Its initialiser calls FileVersionInfo.GetVersionInfo on Path.Combine(FGC_INSTALL_LOCATION, FGC_EXE_FILENAME). Those two fields must be declared earlier because static initialisers run in textual order. If the file isn't there, GetVersionInfo throws. The exception escapes the type initialiser, and every later access to any member of the class throws TypeInitializationException. One missing file shouldn't take down SERVERADDRESS and the rest.

I'll check File.Exists on the combined path first and set the field to null when the file is absent. That fits in a single expression and keeps the field readonly. Moving it into a lazy property would change the API for callers. Wrapping the call in a try/catch would need a helper method. A race is still possible if the file disappears between the check and the read, but that's unlikely at startup.

Callers that dereference FGC_EXE_FILE_VERSION_INFO probably assume it's non-null, so they still need a look and may need null handling. I'll update the doc comment to say the field can be null. A test should confirm that with no executable the class still initialises, SERVERADDRESS is readable, and the field is null.